The batch loading method on this interface returns unnamed tuples, so callers have to read Item1 and Item2 to tell the response apart from its item list. Each tuple element needs a meaningful name, so call sites say what they use and the second element is clearly the items that failed and need a retry.

LoadItemsBatch returns a collection of ValueTuple<AzureResponse, List<IAzureSourceItem>>. The summary says each entry pairs a response with "the items it produced". Because the elements have no names, every consumer uses Item1 and Item2, and nothing in the signature says what the list holds. I want to name the elements azureResponse and failedToRetryItems. This uses C# tuple syntax and leaves the underlying ValueTuple type as it is. Names are erased at runtime, so the type stays compatible and existing Item1/Item2 access still compiles.

Every implementer's signature needs a look. A differently named tuple does not satisfy the interface; it produces a compile error and confuses readers. Callers can then switch to the new names. One thing I am unsure of: the doc comment calls the list "the items it produced", which does not match "failedToRetryItems". I need to confirm what the implementation actually puts in that list before picking the name, and then make the comment agree with it. A test should check that each batch entry carries the expected response and the list of items left for retry.